When deleting POS sales bills from the list, the check that only bills in created, saved (暂存) or re-audit status may be deleted does not always run. It fires only when an earlier check's branch is taken, so in other cases bills that are under audit or already audited can still be deleted. The status restriction should apply to every delete of selected rows.

The method builds `pkArray` from the selected rows. Inside a nested block it runs an earlier check that shows an error and returns `isHave` early. The status query on T_TALNOVEL_POSSalesBill sits inside that same nested block, below the early-return branch. It counts selected fids whose FDocumentStatus is in 'A', 'Z' or 'D' and compares the count with `selectRowsCount`. Because of where it sits, the status check runs only when that nested block is entered. When the block's condition is false, no status check happens and audited bills slip through. I can't tell from this spot what that condition tests, so I still need to look at it. Still, the status rule clearly does not depend on it.

The fix is to move the query and comparison one level out, after the nested block closes, still inside the outer block. The early return in the first check still short-circuits as before, and the message text and MessageBoxType.Advise stay the same. I prefer moving it over copying the query into an else branch, because one copy can't drift. A test should delete a mix of created and audited bills on the path where the nested condition is false, and expect `isHave` to be true with the advise message. A selection with only A, Z or D bills should still pass.